Code elsewhere in the same assembly cannot reach the nested parameter and command types of PSRunspaceCommand, because only derived classes can. They should be usable assembly-wide, and unset values should be shown with the same placeholder text that PSCommand uses.

Today the nested Param<T>, IParam and Cmd types of PSRunspaceCommand are protected, so only subclasses can name them. Yet Cmd already exposes its Parameters list as internal, which suggests assembly code is meant to inspect commands built by these classes. Making the three types protected internal opens them to the whole assembly and keeps them open to derived classes. Plain public would expose them beyond what is needed. Plain internal would break subclasses that live outside the assembly. The members of Param<T> stay as they are: it still wraps a KeyValuePair, passes null through unchanged, and uses the pair's ToString.

I also want a placeholder for values that are not set. PSCommand is getting the same protected constant, "---NOT SET--", and both copies must keep exactly the same text so the two command builders show unset values the same way. Where the placeholder gets used still needs a look. A test should build a Cmd with Param<T> entries from assembly-level code and check Parameters. It should also check that both classes use the identical placeholder text.